Ship teardown and the launch-tower state need tidying now that towers are their own objects on the lobby bus. Ship disposal is one long method full of inline steps, and it has become hard to read and extend. If a ship goes away during a tower run, the tower has to recover on its own. Each teardown step must still run even when an earlier one throws, and any warning must name the ship. The LAUNCH and LAND buttons must still refuse while a tower launch is running. Screens must still start blank.

Today `Dispose` on the ship sets `Disposed` first, so only the first call does any work. It then stores `Uid` in a local `was` and removes the ship from `ArkBus`. After that it runs about fifteen steps through a local `Contain` function. `Contain` wraps each step in a try/catch and logs a warning of the form "[StationShip] ship {was}: {what} teardown: …". Several steps are lambdas written inline: stopping music and loose audio, stopping the tower and its loop sources, blanking strips and screens and restoring labels, and resetting every speaker field by hand. The last step takes `_reset`, sets the field to null, and only then invokes it, so the reset can run at most once. The method is hard to scan, and it keeps growing with each subsystem.

The fencing itself is fine and has to stay. What I want is a small teardown object that carries the captured uid and the owning ship and offers a `Guard(name, step)` method. The bulky lambdas become named methods on it: `StopBig`, `EndRide`, `ReleaseTower`, `DisposeScreens` and `DestroyPa`. `Dispose` then reads as one line per step, each with the same labels as before except "reset", and any warning still names the ship through `td.was`. I keep the plain method groups (`Unstrap`, `PadDispose`, `AirDispose` and the rest) as direct arguments. I considered keeping the local function and only moving the lambdas into private methods. I chose the object because the step bodies can then sit in their own part of this partial class with the context they need, rather than closing over locals in `Dispose`.

The tower is the main reason the old "tower" step has to change. `LaunchTower` is now its own bus thing with a `Holder`. Its `Update` notices when the holding ship is `Disposed` during a run, clears `Holder`, silences the tower, sends the crane home and shows "LAUNCH TOWER READY". So the ship should not stop the tower's audio sources itself. It only needs to let go of whatever it holds, and `ReleaseTower` should be that release and nothing more. The old `_reset` hook becomes a "despawn" step, `FreshOnDespawn`. I still need to check that it cannot be re-entered. The `Disposed` flag already covers a call that leads back into `Dispose`, which the old null-before-invoke trick also guarded against.

Two renames come with this. The run enum's idle value `Run.Still` becomes `Run.None`, because a ship that is not in a tower run has no run at all. The checks in the launch press and in `PressLand` keep their meaning: anything other than `Run.None` answers "TOWER LAUNCH RUNNING" or "LAUNCH IN PROGRESS". `Canvas` now takes `blank:` instead of `dark:`, and the tower's sign already uses `blank: true`. All six ship canvases (`_data`, `_logScreen` and the four wall panels) keep their sizes and just switch to the new parameter name. Every other use of `Run.Still` and `dark:` elsewhere in the partial class has to move at the same time, or the build breaks.

For edge cases, the uid is still captured before `ArkBus.Remove(this, forget)`, in case removal clears or frees it. A throw in "screens" must not skip "airlock" or anything after it. A second `Dispose` must return at once. A ship disposed in the middle of a tower run must leave the tower parked and free for the next ship, not stuck holding a dead ship.

Tests should pin down the following. Disposing twice runs the steps once. Making one step throw produces a single warning naming that step and the ship's uid, and the later steps still run. The closing `ArkBus.Line` reports the same uid as before. `PressLand` with a run in progress says "LAUNCH IN PROGRESS" and changes nothing else. A tower whose holder is disposed mid-run ends up with a null `Holder` and the ready text on its sign.